Editing path elements in a document does not update the simulations that follow them. The simulations stay stale until someone regenerates them by hand. When auto update is enabled in the settings, the simulations should regenerate automatically after such an edit. If regeneration fails, the edit should still stand and the user should see the reactor's warning.

CTsReactor implements IUpdater and already keeps a failure definition id, m_pWarnId, which SetWarnId sets and GetWarnId returns. It has no Execute body that acts on the changed elements, so the trigger that Reactor.OnStartup registers has nothing to run. I'll add Execute. It reads AutoUpdate through a short-lived CSettingsRef, which is disposed right away and leaves the application's own settings in place. It returns early when AutoUpdate is off. Otherwise it passes the document and GetModifiedElementIds to CRegenerate.Regenerate. I could let an exception propagate, but the host would probably roll back the user's edit. So I catch it and post a FailureMessage with m_pWarnId instead.

I still need to check that the warning id is registered before the updater fires. I also need to check that Regenerate is allowed inside an updater's transaction. Tests should cover three cases. With auto update off, nothing regenerates. With it on, the modified ids reach Regenerate. When Regenerate fails, the edit is kept and exactly one warning is posted.